The generated Bond reader code asks `reader.HasCapability` using a different name for the same capability from one file to the next. In this file it uses names that don't fit the checks: `SchemalessProtocol`, `SimpleProtocol`, `BondCompactBinaryV1`. Every struct's Read/ReadUntagged should ask about the same three capabilities (tagged, cloneable, can-omit-fields) under one consistent set of names, so the deserialization paths act the same way everywhere.

Right now `Read` sends the reader to `ReadUntagged` when `HasCapability(SchemalessProtocol)` is false. It clones the reader when it has `SimpleProtocol`. `ReadUntagged` sets `compactBinaryProtocol` from `BondCompactBinaryV1`. The names don't say what the checks mean. "Schemaless" for the tagged decision reads backwards, and tying field omission to one named protocol is narrower than what the check really controls, which is whether fields may be omitted. Other generated structs in the migration namespaces ask the same three questions under yet more names: `TaggedProtocol`, `StandardProtocol`, `Tagged`, `Reusable`, `MultiPass`, `OmitDefaults` and others. I'm moving all of them to `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS` in the `Microsoft.Bond.Protocol` capability set.

I'm keeping the control flow and the local variable names the same, so only the capability being asked about changes. I still need to confirm that the old names map one-to-one onto these three values and that all old uses are gone. A test should run tagged, cloneable and compact untagged readers through `Read` and check that the right branch runs and that omitted fields are handled.